Deleting a category from the smart menu while that same category is the one on screen does not leave the admin on a usable page. After confirming the deletion and the "Category deleted" notice, the browser should land on a working forum page that lists the remaining categories, raises no script errors, and no longer has the deleted category in the database.

The smart menu's category admin overlay has a "delete" link. It asks "Delete this category…", reports "Category deleted" and then refreshes the page. When the page was opened as Default.aspx?ml-d-cid= with that category's id, the refresh probably goes back to the same address. The id now points at nothing, so the admin probably gets an error or an empty page instead of the forum. I need to check how the overlay's delete handler picks its target after success. The likely fix is to leave the deleted category's URL, for example by going to its parent or the forum root. A plain reload only works when the deleted category is not the one being shown.

To pin this down, a browser test creates two top-level categories (PID 0) and opens the first. It clicks the overlay link in that category's trMenu row, then "delete", and accepts both dialogs. It waits until that trMenu row is gone, since that marks the reload. Then it asserts that the other category's title appears in the page source, that the row count for the deleted id is 0, and that no script errors were logged. This matters because an error page would also drop the menu row.